The helper that parses a tile's filename is called GetLODAndVariantFromFilename, but it returns nothing and instead writes LOD and Variant onto the AgnTile it receives. The name suggests a getter and misleads readers. It should be renamed so it is clear that it mutates the tile, with no change in behaviour.

Today GetLODAndVariantFromFilename is a private static void method. It takes the AgnTile and the filename, strips the extension, and assigns LOD and Variant on the tile. Its doc comment gives "12an3.agn" as an example, which yields LOD "12" and Variant 3. When the last character is not hex, Variant is left at AgnTile's default. A "Get" prefix on a void method that mutates its argument tells a reader the wrong thing. I'll rename it to SetLODAndVariantFromFilename.

I could make it return a tuple and let the caller assign the values. That would spread the Variant-default rule into the caller and change more than a name, so a plain rename is the smaller step. It also matches the GetLowerLOD → DescendToQuadrant rename in the terrain LOD code, which had the same mismatch between name and behaviour. The method is private, so the only call site to update is in the load path inside the try block. I should still search the class for any other callers. Behaviour does not change, so the existing filename parsing tests, if any, should pass unchanged. A useful one pins "12an3.agn" to LOD "12" and Variant 3.